The registry helper methods for reading, writing and deleting values under the current user hive leave the registry keys they open or create undisposed. Their native handles stay open until the garbage collector finalizes them. When settings are read or written often, this can pile up handles. Each helper should release its key as soon as it finishes, whether the value was found or not.

The three helpers each call Registry.CurrentUser.OpenSubKey or CreateSubKey and keep the RegistryKey in a local. The read helper returns early with defaultValue when the key is null, and otherwise returns GetValue with DoNotExpandEnvironmentNames. The write helper calls SetValue when the key is non-null. The delete helper opens the key writable and calls DeleteValue with false so a missing value is not an error. None of them disposes the key, so every call holds an OS handle until finalization.

I'm wrapping each key in a using block rather than calling Close in a finally, because using covers every exit path: early return, normal return, and an exception swallowed by the surrounding catch. A using on a null reference does no harm, so the existing null checks can simply move inside the block and keep their behavior. The value is read before disposal because the return statement is evaluated inside the block. The neighbouring hashing code gets the same kind of cleanup, and the SQL-instance lookups get null guards. A test should confirm that reads of a missing path return the default, and that write, read and delete still round-trip correctly.